The generated Caché proxy classes no longer build against the current InterSystems client library. They set method return types through the old CacheReturnType values and import a PropertyInfo alias. The proxies must compile and keep calling %ClassName and %IsA as they do today.

Each generated proxy wraps server class methods the same way. It gets a CacheMethodSignature from the connection and sets its return type. It adds the arguments in the server method's parameter order, runs RunClassMethodS, then casts ms.ReturnValue to CacheStringReturnValue or CacheIntReturnValue. The return type comes from the CacheReturnType enum (CacheString, Integer, and elsewhere Void and Status). The client library we target now takes ClientTypeId values in SetReturnType. So I map CacheString to tString, Integer to tInt, Void to tVoid and Status to tStatus. I leave the casts, the argument order and the try/finally handling of the signature alone. The PropertyInfo alias pointing into ObjBind.MetaInfo probably no longer resolves cleanly or is unused, so I drop it rather than re-point it.

This is mechanical, but it spans many generated files, including proxies in the ZaldeRia namespace. Every SetReturnType call site needs the same mapping. Any other use of CacheReturnType or the PropertyInfo alias still needs a look. The first check is a clean build. Beyond that, a test against a server should confirm that %ClassName still returns the expected string and %IsA still returns an int through CacheIntReturnValue.